Callers of SetHorizontalLookDirectionInput and SetVerticalLookDirectionInput must always pass a dead-zone value, even when they only want to feed in a raw look value (from a mouse, say) and need no dead zone. Make the dead zone optional, with no dead zone as the default.

Both setters take a look value and a dead zone. Each stores the dead zone in the shared m_fLookDirectionInputDeadZone field and writes the value into the x or y component of m_v2LookDirectionInput. Because _fDeadZone is a required parameter, every caller has to decide on a dead zone, even for input sources where one makes no sense. The simplest fix is to give _fDeadZone a default of 0.0f on both methods. Existing calls still compile and behave as before, and new calls can pass just the axis value. I prefer this over adding overloads, which would double the API surface for no gain.

One catch: the dead-zone field is shared. Calling either setter with the default resets it to zero for both axes, so mixing default and explicit calls across the axes can silently overwrite a dead zone set earlier. Callers that now drop the argument probably need a look. A test should check that the one-argument call sets the axis value and leaves the dead zone at 0.